Under Mono, the player ignores the userSettings section in the program's config file and uses only the compiled-in defaults, while .NET treats that section as the defaults. Settings such as the web API URL should come from the config file on Mono too, so tests and deployments can set them there.

Right now the Settings constructor only hooks SettingsSaving. Under .NET, values in the config file's userSettings section for FenviRix.Properties.Settings act as defaults. Mono does not read that section, so Settings.Default keeps the designer values. That is why the tests currently push WebApiUrl, RemoteAudioSource and OfflineLibraryFolder into Settings.Default by hand. I would rather have the test project's config file drive everything, so the fixture can read WebApiUrl straight from Settings.Default. In the constructor I plan to read the section through ConfigurationManager.GetSection("userSettings/FenviRix.Properties.Settings") and set each matching property's DefaultValue from the setting's ValueXml.InnerText.

If the section is missing, the cast gives null. I fall back to an empty SettingElementCollection so a config without the section still works. Properties[name] probably returns null for a name the class doesn't define, which would throw. That needs a look. Setting DefaultValue, not the value itself, keeps any saved user value ahead of the config, the way .NET does. A test should check that a value set only in the test project's userSettings, such as WebApiUrl, shows up in Settings.Default under Mono.